When a list of names is spawned into a room, any name that is neither a known creature nor an item is skipped but still takes up a horizontal slot. This leaves gaps in the row. Unknown names should be skipped without moving later spawns farther along, so valid entries stay evenly packed.

In the loop over `names`, the code builds a `WorldCoordinate` at the current `spawnX` and bumps `spawnX` by 14 straight away. Only then does it decide whether the name resolves to a creature type (through `Critob.TypeForWorldFileName` or `CreatureTemplate.Type`) or an item. The unknown case just logs "Unknown creature or item: {name} (skipped)", yet the slot is already spent. So every bad name pushes the rest of the row one slot to the right, which makes the spacing uneven and can push spawns farther across the room than needed.

I'll move the increment to the bottom of the loop body and make the unknown branch `continue` right after logging, so only entities that actually get added take a slot. `pos` is still built from the current `spawnX` before the branch, so the first valid entity still lands at 6. A test should spawn a list mixing valid and invalid names and check that the valid ones sit at consecutive 14-unit positions with no gaps.